In the FPS touch-input handling, the number of active touches is stored in a local called `a`, which says nothing about what it holds. Give it a descriptive name so the firing and touch-loop logic reads clearly. Behaviour must not change.

In the FPS class, the touch-handling block caches Input.touchCount in a local named `a`. It then uses `a` twice: once, just after isFiring is cleared, to check whether any touch is present, and once as the upper bound of the loop over Input.GetTouch(i). The name hides the fact that both places depend on the same snapshot of the touch count. I am renaming it to `touchCount` in the declaration and at both uses. The comparisons stay as they are: greater than zero, and i less than the count. This is a pure rename.

The first loop inside the `if` still reads Input.touchCount directly rather than the local. I am leaving that alone so the change stays behaviour-neutral, though it is probably worth tidying later. I need to confirm that no other `touchCount` local or field in this scope gets shadowed or collides with the new name. No test is needed beyond a compile and a quick touch-fire check.